The Complete (AMB_END) test collects the message box's details text without checking that a user could see it. The details are only brought into the box by Show details, so the test would pass even if the code never became visible. It should open the details and count the text only when it actually appears within the box.

Today the test's callback for a shown MBox reads labelDetailsText and appends its Text to messages straight away. A label's Text exists whether or not the details section is expanded. So the assertion on messages, which probably looks for the error code, proves only that the box carries the text, not that a user pressing Show details would see it. I want the test to follow the user's path. It first invokes labelShowDetails_MouseClick on the box with a null sender and EventArgs.Empty, as a click would.

Then it takes the text only if the label is Visible and its screen rectangle, mapped back into the box, lies wholly within the box's ClientRectangle. Checking Visible alone would miss a label that is expanded but pushed past the box's edge by the layout. Contains on a whole rectangle catches that case, although partial clipping also fails it, which is the strictness I want. The device and card-state checks after AMB_END stay the same. Nothing outside this test changes.